Reading back a report's template-change flag does not work: after a report is marked as needing a template upgrade, asking for its flag does not return the stored value. Callers that decide whether to upgrade a template depend on this round trip working.

The getter for the TemplateChanged column takes a DbDataReader from the base entity's Reader helper. It reads _DbDataReader["TemplateChanged"] directly, without ever calling Read(), so there is no current row. The helper itself also breaks the reader. It opens the session through Command but calls getReader on Command again, which may be a different session, and then closes the kept session in finally before returning. I want the reader taken from the same session and that session left open for the caller, who closes the reader. The session should close only when no reader comes back.

The getter should also call Read() and read the column only when a row exists. Otherwise it falls back to its default when the report has no row. The same session-closing pattern appears in another base class, and its doc comments need updating there too. A test should set CheckToUpgrade on a fresh report and assert GetTemplateChangeFlag returns it.